The hand-maintained ANTLR parsers in the modeler, including the XPath constraint parser, need to build against the newer ANTLR 3 C# runtime. In that runtime the rule return-scope base type takes a token type argument, and parsers are expected not to adjust the error-recovery follow stack by hand. Today the parser code is written for the old runtime. The goal is that every rule parses exactly as before: the same XPath constraint trees, the same error recovery, and the same follow-stack state that auto-completion relies on when input is incomplete.

Right now the XPath constraint parser calls PushFollow with a FOLLOW_ bitset before each sub-rule (predicate, expr, orExpr, andExpr, comparisonExpr, primaryExpr, path, metaObjectStep and the rest). Once the call returns, it undoes that push by decrementing state.followingStackPointer directly. Each rule's return class, such as predicate_return, expr_return or path_return, derives from the non-generic ParserRuleReturnScope and adds a single result field. Both patterns match the older runtime. The newer runtime's return-scope base is generic over the token type, and the follow stack is meant to be managed through the parser's own PopFollow. The file probably won't compile against it as written, and even if the field were reachable, writing to it directly would bypass the runtime's handling of the stack.

Regenerating the file from XPathConstraint.g looks like the obvious route, but I'm not taking it. The file has grown hand-written parts that aren't plain generated output: the autoCompletionEnabled blocks, the comment about a missing closing bracket leaving the pushed state on top for completion, and the notes on how nested paths hang off MetaObjectStep.Step. Regenerating would mean carrying all of that back across and risking silent drift. The smaller and more honest change is to edit in place. Every state.followingStackPointer-- becomes PopFollow(), and every rule return class derives from ParserRuleReturnScope<IToken>, since this parser consumes a token stream. The result fields and the ((x != null) ? x.result : null) access pattern stay exactly as they are.

Each PopFollow has to sit exactly where the decrement sits now: straight after the sub-rule call returns and before any following Match. In primaryExpr's parenthesised branch, for example, it comes after expr() and before the PAREN_CLOSE match. The important edge case is the exception path. In predicate, if the closing bracket is missing, an exception is thrown after the follow set has already been popped, and the state pushed above stays on top for completion. Auto-completion depends on that. Because PopFollow runs before the closing-bracket match, just like the decrement it replaces, this behaviour should carry over unchanged. I should still confirm that PopFollow in the runtime version we use simply pops and adds no bounds check that would change matters when the stack is deeper than usual after a failed sub-parse.

The loops also need a look: the OR and AND chains, the COMMA-separated function arguments, and the repeated predicates in xPathConstraint and metaObjectStep. Each iteration pushes once and pops once, so the stack depth at the end of a loop has to match what it was before the loop started.

The same update is needed in the other generated parsers that move to this runtime. The MicroFlowExpression parser has the same decrement pattern, along with a comment that describes the pairing in terms of followingStackPointer and should be reworded. The OQL parser has partial return classes and caseExpr code with the same decrement. The project's reference to the runtime assembly probably changes as well, and that needs checking. Anything else that derives from the old non-generic return scope or touches state.followingStackPointer should be found with a search.

For tests, I want to parse a spread of constraints and check that the resulting trees are unchanged. That means nested predicates, or/and chains, comparisons, function calls with several arguments, variables with attribute and association members, and association paths going through meta-object steps. I also want cases with incomplete input, such as a missing ']' or a dangling '/', to confirm that the auto-completion state still points where it did. Finally, after a successful parse the follow stack should be back at its starting depth.